The view that applies a configuration to a device, checks a device's licence agreements and re-applies after a password prompt has fallen out of step with the rest of the app. The helpers it uses for plain requests and for per-host credentials now live in a different place. The schema version constants now have shorter names. As a result this view no longer builds against the rest of the code. It needs to build again and keep its current behaviour: password prompting, retrying with the entered password, and showing a success window only for the same schema and result cases as before.

Today this view calls everything through `Dxu.Utility.HttpUtil`. That covers the EULA-settings request in its background thread, storing and reading per-host credentials, checking whether a status means authentication is needed, and `ApplyConfig` itself. It then compares `devInfo.version` against `UI_Engine.schema.DEVICE_SCHEMA_V1` and `DEVICE_SCHEMA_V2`. Elsewhere, the generic request and credential helpers (`Get`, `SetHostCredentials`, `GetHostCredentials`, `IsAuthenticationStatus`) have moved to a `HttpUtil` directly in the `Dxu` namespace. The schema constants are now plain `V1` and `V2`. The other files in this move also touch `StringUtil` calls and swap a using for `UI_Engine`. So the failure here is only about names, not logic.

I point each credential and request call at `Dxu.HttpUtil` and leave `ApplyConfig` on `Dxu.Utility.HttpUtil`, because that is where it still lives. One subtlety: this code sits in `namespace Dxu.View`. An unqualified `HttpUtil` probably now binds to `Dxu.HttpUtil` through the enclosing `Dxu` namespace, ahead of the file-level `using Dxu.Utility`. The old unqualified `HttpUtil.ApplyConfig` after the password prompt would then resolve to the wrong class. So I spell it out as `Dxu.Utility.HttpUtil.ApplyConfig`. I leave `HttpUtil.IsAuthenticationFailure` unqualified, on the assumption that it now belongs with the other credential helpers. I should confirm that it actually exists there rather than trusting the lookup order.

I keep the control flow exactly as it is. If `CurrentXml` is blank after the password prompt, nothing is sent. An authentication status raises `OnAuthenticationRequested`, with the failure flag worked out from the stored credentials for that IP, and the result checks below still run on that same attempt. For schema V1, an empty result shows no success window. For V2, an empty result still counts as success, and any non-empty result is shown for either schema. The only change to these conditions is the constant names.

One thing needs a look. `ApplyConfig` stays in `Dxu.Utility.HttpUtil` while credentials are now stored through `Dxu.HttpUtil`. `ApplyConfig` must read from that same store, or a password entered in the prompt will never reach the retry.

A test should pin down the following:
- After `SetHostCredentials` for an IP, a retried apply that still returns an authentication status reports a failure, so the prompt shows its "refused" state.
- A V1 device with an empty result shows no success window.
- A V2 device with an empty result does show one.
- An empty EULA response proceeds without showing any agreements.